The battle tests never cover two paths that depend on animation events. In one, a shooter attacks a distant stack: the attack clip looses an arrow, the arrow flies, hits and hurts the target, and the turn passes. In the other, a hero casts a summon whose creatures appear only when the effect's own clip fires its spawn event. Either path can break without any test failing: a missed event, an arrow that never finds its target, or a spawn that never happens. I want battle tests that run both flows end to end and check what the player would see.

The battle tests already cover melee strikes driven by the attack clip's event and direct-damage spells like the bolt. Nothing covers ranged attacks, which bring in an animation event that spawns a projectile, a moving body and a trigger hit. Nothing covers a summon whose stack is created from the effect's animation instead of at cast time. Both flows cross the animation, physics and turn systems, so a unit test of one method would not catch the usual breakages. I'll write full-flow tests in the same style as the existing ones: set up the stacks, click and run frames.

For the shooter, I give _a an AttackRange of 12 so it is allowed to shoot from where it stands. I give it an attack clip of length 0.3 with a ShootProjectile event at 0.2, set as both attackEast and attackWest. The arrow prefab is a GameObject parked at (-500, -500) so it touches nothing on the field. It carries a trigger BoxCollider2D and a kinematic Rigidbody2D, and a Projectile component set as the ProjectileData prefab, with speed 10 and a short hitClip. After clicking _d, I run frames until Manager.current is no longer _a. The test then pins several things. _d's health drops below 240. Its count matches Mathf.CeilToInt(health / 12), so losses are taken off the stack. The distance between the two stacks stays above 1, so the shooter did not walk up and strike in melee. No Projectile is left in the scene apart from the prefab, so the arrow cleans itself up after the hit. Errors stays empty.

The arrow's trigger has to find its target by a body, and the test host's hero and creature prefabs probably have no collider yet. So the host setup needs a BoxCollider2D on both battle unit prefabs. I'll size it at 0.8 so it stays within its own hex, and put it on layer 2 so click raycasts ignore it and clicking a hex still reaches the hex rather than the unit.

For the summon, I give the hero a Priority of 10 so it acts first. The effect prefab is a SpellEffectOnUnit under a "Prefabs" parent. I deactivate that parent so the prefab itself never plays. Its Animator's controller has "Summon" as the default state, and that clip calls Spawn at 0.15. The SpawnSpell has isSpawnedFromAnimation set, and I fill in its spawnPrefab, creatureData (the footman data from _a) and count of 3 through TestWorld.Set. That is probably needed because those fields are not public. The target is the first walkable hex in Manager.battlefield.attackerNodes.

After the cast and the click, I wait up to 100 frames for hex.battleUnit to appear. Then I assert several things. The new Creature has count 3 and belongs to _b.Attacker. It is in Manager.Queue, so it will get turns. The hero's mana is 9, so the spell was paid for once. Errors stays empty. If the spawn ran at cast time as well as from the event, the stack count or the queue would probably show it. Whether a double spawn would actually fail these asserts still needs a look.

Both tests need the Projectiles, Testowe and Testowe.Spells.Scripts namespaces imported. I'll keep the assertions about outcomes (health, count, owner, queue, mana, leftover objects), not about the internal order of calls. That way the tests keep passing if the animation plumbing is reworked but the behaviour stays.